Starting the list over from its first page is written out three times in this activity: on pull-to-refresh, after a contract is picked, and after a required contract pick returns Ok. Each copy resets the same paging fields and reloads. If one copy is edited later and the others are not, the three paths can drift apart. I want a single reset-and-reload used by all three paths, with no change in behaviour.

Today RefreshMyContent, inside RunOnUiThread, sets m_iPageCount to 0, m_bNoMoreElem to false and m_bFirstTime to true, calls GetAndFillInformations, and then calls m_lListView.OnRefreshCompleted. The result handler repeats the same four statements for PK_CONTRACT_SELECT with Result.Ok, and again for PK_CONTRACT_MUST_SELECT with Result.Ok. There is no bug here, only duplication that makes it easy for one copy to miss a future change. For example, a new paging field might get reset in the refresh path but not after a contract pick. So I am moving the four statements into one private helper, RestartPaging, and calling it from all three places.

The helper keeps GetAndFillInformations inside it rather than resetting the fields alone, because all three callers always reload right after the reset. Call order stays the same. In the refresh path, OnRefreshCompleted still runs after the reload has only been queued. The existing comment about the indicator being cleared early stays with that call, and the note about page 0 moves onto the helper. The Canceled branch of PK_CONTRACT_MUST_SELECT still calls Finish. A test, if one is practical, should check that after a refresh or an Ok contract result the page count is 0, more-elements is allowed again, first-time is true, and one load is triggered.